Several shared classes in the radio programming tool have names that say nothing about their job. The application-wide settings holder, the radio helper routines, the radio configuration model, the CXF file reader/writer, the utility class and the resource loader all carry opaque numbered names. Every form, including the scan lists form, has to call through those names, which makes the code hard to read and review. The shared classes should get names that describe their purpose, and all callers, tests and comments should be updated to match. Behaviour must stay exactly the same.

The scan lists form relies on two shared classes. It calls GClass4 for CreateScanItem, StringToList and ListToString, and it calls GClass0App for the static resource manager rm. Through rm it fetches the list-name prefix "FrmScanLists_ListName" and the localized "FrmScanLists_Yes"/"FrmScanLists_No" strings. Those strings are stored in the grid and compared again when a row is read back, so PriScanChanEnable and the default-list column depend on matching that text. None of this logic is wrong. The only issue is that from names like GClass4 or GClass0App a reader cannot tell whether a class is a helper, the application state, or a model.

I am giving every shared class a descriptive name in one pass. GClass0App becomes App, GClass4 becomes RadioHelper, GClass1Radio becomes RadioConfig, GClass3CXF becomes CxfFile, GClass9Utils becomes Utils, and Class0 becomes Strings. Each call site in this form then changes only its type qualifier. The method names, the resource keys and the arguments all stay as they are. So the Yes/No text written in structScanToRow and the text compared in the row reader still come from the same key, and the default marker still follows iIndexScan.

I considered two lighter options. One is a set of using aliases. The other is thin forwarding classes under the new names that delegate to the old ones. Either would leave two names for the same thing, and the opaque name would never go away. A plain rename of the type declarations, with every reference updated, is cheaper to keep up over time. I am deliberately leaving the struct names alone, GStruct7ScanItemForm and GStruct3ChannelForm among them. The same goes for method names such as fillChannel, importCXF and exportCXF, so this change stays a type rename only and is easy to check.

The risky spots are places a compiler-driven rename cannot catch. The tests reach private members by string through reflection: the "gRadio0" field, plus "parseRadio", "UpdateChildForms" and "ParaChanParse". Those are member names, not type names, so they stay valid. I still need to check that no code anywhere looks up a type by its string name, because that would break silently. Comments also mention the old names. FrmChannelMRs, for example, says an empty slot is filled by GClass4.fillChannel, so comments must be searched and updated as well, or they will point at classes that no longer exist. App.rm must be the same static field that MainUi.Open fills from Strings.GetResourceManager(), or every GetString call in the form would fail at runtime.

The other code that has to change follows from the rename. FrmChannelMRs uses rm for its delete confirmation and for parsing power level and tone type. The CXF class uses Utils for the access password encryption, RadioHelper.ListToString for scan channel indexes, and App.showAdvancePara to gate the Advance section. The test helpers refer to the radio type, the tone and step arrays on the app class, and the CXF importer. Probably more forms outside this set use the same classes, and a full build will show any I have missed.

There is no new behaviour to test, so the existing tests are the check. They should compile against the new names and pass unchanged. That covers opening a CXF file and building channels through RadioHelper.fillChannel. It also covers ParaChanParse clamping tones against App.sToneCTCSSArray and App.sToneDTCSCodeArray, and the scan list round trip that reads the localized Yes/No text back. If it is easy to add, a round-trip test that saves and reloads a CXF file containing scan lists would confirm the ChanIndexes text is unchanged.